Under Mono, changing the Pending/Overdue/Paid filter on the invoice list can leave the current position past the last remaining row. The bound text boxes then show data from a row that is gone, and the grid keeps an empty row. After filtering, the form should show a real, visible invoice.

Right now the code builds Ufilter from the pending, overdue and paid choices. It then sets RowFilter on DtTableInv's default view when RBAll is checked, or on DtFilt's when RBRange is checked, and calls Amnt() to total the visible rows. Nothing touches the currency manager. If the user sits on a late row and the filter shrinks the list, Mono probably doesn't clamp the position. The text boxes keep reading the vanished row, and the grid shows a blank line.

I'll take the CurrencyManager from BindingContext for whichever table the radio buttons select. I'll remember its position, move to 0, apply the filter, then set the saved position back. The manager should clamp that to the last row when fewer rows are left. Doing it this way keeps the user near where they were, rather than always jumping to the top.

Edge cases: a filter that leaves zero rows, and one that only grows the list. A test should filter from the last row down to a shorter list. It should check that the text boxes match the selected grid row and that no empty row appears.